In the order form code, the local variable that holds the order quantity box's contents, with its thousand separators stripped, is named `text`. This happens in two places: the refresh logic that recomputes the default quantity, and the handler that fills the price from the order book popup. The generic name says nothing about what the value is, so the calls to `GlobalFunctions.getDefaultOrderNumber` are hard to read. A maintainer has to trace back to see that the value is the user's current quantity. I want the variable to have a descriptive name. Behaviour should stay exactly the same.

Right now both methods read `textBox_orderQuantity.Text`, strip the commas, and store the result in a local called `text`. In the refresh path, that local does two jobs. It is checked with `string.IsNullOrEmpty`, together with `changeflag` and `contractchangeflag`, to decide whether to recompute the quantity at all. It is then passed as the third argument to `getDefaultOrderNumber` in each buy/sell branch. The popup handler also sets `textBox_OrderPrice.Text` from `fiveInfo.price` with the asterisks removed. After that it passes the same kind of local into `getDefaultOrderNumber`, this time with `true, false` as the last two arguments.

Nothing is broken. The trouble is readability. In a form full of text boxes, a local called `text` could mean the price, the direction, or the quantity. At each call site the reader has to look back to find out which one. The comments around it already describe this value as the current quantity, the base for the default quantity. So the name should say that too.

I'll rename it to `currentQuantity` in both methods. That keeps the two methods consistent, and it matches the wording in the existing comments. I considered removing the local and inlining the `Replace(",", "")` call at each use. That would repeat the parsing in several branches. It would also re-read the text box after it may already have been assigned. So inlining is not a pure refactor, and I'll keep a single local.

The rename has to cover every use in each scope. In the refresh method that means the emptiness check and all four `getDefaultOrderNumber` calls: buy and sell under the deposit type check where `SelectedIndex == 0` or the value is "3", and buy and sell in the nested branch under `SelectedIndex == 1` or value "2". In the popup handler it means the declaration and its two calls. Both declarations are method-local, so there is no clash with fields. I'll still check that neither method already has a `currentQuantity` in an enclosing scope. I also need to check the `else` branches in the refresh method that sit outside the snippet I am focused on. If any of them use `text`, they must be renamed too, or the code will not compile. Nothing else in the project should depend on a local's name.

No behaviour changes, so the edge cases stay as they are. An empty or comma-only box still counts as empty and triggers recomputation. The value passed to `getDefaultOrderNumber` is still the comma-stripped string. The boolean arguments stay unchanged: `false, contractchangeflag` in the refresh path and `true, false` in the popup path.

Tests only need to confirm that nothing changed. With the direction flag and the contract flag both unset and a non-empty quantity, the box keeps the user's value. With the box empty, or with either flag set, the box gets the formatted default from `getDefaultOrderNumber` for the right direction code, "1" for buy and "2" for sell. Choosing a row in the order book popup still sets the price without asterisks and recomputes the quantity from the comma-stripped current value.